When an action result carries both HP damage and barrier damage, the two sets of damage numbers pop up at the same time over the unit, and the accompanying labels appear twice. They should instead appear once, with the HP numbers first and the barrier numbers after them, so the player can read what happened.

Right now SetDamageNums calls PopDamage twice, once with a_actionResultVO.hp_value and once with barrier_hp_value, passing the same flags (critical, double_flag, counter_flag, cover_flg, miss, resist_attributes) both times. According to the existing comment, each call starts its own coroutine, so the two lists animate in parallel. Probably anything PopDamage shows once per call, such as the labels, is shown twice. The fix is to build one combined list, HP values followed by barrier values, and call PopDamage once. I would rather do that than chain two coroutines or add a delay: one call gives one set of labels and keeps the ordering inside the existing sequencing.

I have to copy hp_value into a new List<int> instead of appending to it directly, otherwise I would mutate the VO's own list and change what other readers of the action result see. barrier_hp_value may be null when there is no barrier, so I only AddRange when it is non-null. I'm not adding a null check on hp_value because the current code passes it straight through. Whether PopDamage handles an empty list still needs a look. The critical-sound logic below is untouched. A test should check that HP and barrier values appear in that order in a single call, that the original hp_value list stays the same, and that a null barrier list works.